The SQL CLR trigger in the Triggers class that moves uploaded files uses local variable names that do not say what they hold. "whereback" holds the upload folder. "con" is a command, not a connection. "interim" is the context connection. "ereignis" holds a SQL statement. Anyone reading or maintaining the trigger has to work out what each one means, and "con" in particular invites mistakes. I want the variables renamed so their names match their roles, with no change at all in how the trigger behaves, which paths it uses, or which queries it runs.

The trigger declares four locals whose names are misleading. `whereback` holds the upload directory, `c:\inetpub\wwwroot\uploads\`. `con` is an SqlCommand, even though the usual reading of "con" is a connection. `interim` is the SqlConnection opened with "context connection=true". `ereignis`, German for "event", holds the SELECT text run against `inserted`. The logic itself is fine: one branch reads a row from `inserted` to check for a column, and the other loops over `datei` and `kunde` to build source and target paths, check them with `LiegtInOrdner`, and move the files. The problem is only that the names hide what each variable does.

I'll rename `whereback` to `uploadordner`, which fits the German naming already used for `pfad`, `d_quelle` and `d_ziel`. For the ADO.NET objects I'll use the conventional short names: `cnn` for the connection, `cmd` for the command, and `SQL` for the query string. I'm not restructuring the code with using blocks or a shared helper, although the repeated open/execute/close pattern suggests one. That would change disposal timing and error paths inside a trigger, and mixing it into a pure rename would make this harder to review. It can be done separately.

Every use has to move together. That means the declarations, the `Open`/`Close` calls in both branches, the `new SqlCommand(SQL, cnn)` constructions, the `ExecuteReader` and `Dispose` calls, the assignment of `d_quelle`, and the first argument to `LiegtInOrdner`. Both branches follow the same order of open, read, close reader, dispose command, close connection, and that order must stay as it is. The string literals, the query text and the date format stay byte-for-byte the same. I should also check that none of the new names collide with anything else in the method or class; for example, a field or parameter named `SQL` or `cmd` would probably be flagged or shadowed. The lines I can't see need a look for leftover references, but the compiler will catch any I miss.

Since behaviour shouldn't change, the main check is that the assembly compiles and deploys. A test should fire the trigger with an insert whose `datei` exists in the upload folder. It should confirm the file ends up under the customer's dated subfolder in the project path. It should also confirm that the column-check branch still takes the same path as before.